When a view opened over the main menu is closed with back, the app returns to the main menu. Pressing back there should show the quit prompt, but it does not, so the main menu acts as if another view were still on top of it.

Right now isMainMenuOpen is set only in OnOpenView, where it becomes true only when the opened id is Views.MainMenu. Opening any other view over the menu sets it to false. In the close path, the top controller is popped off viewStack and closed, but the flag is never touched. So after closing back down to the main menu, the flag stays false. The back handling then probably treats the menu like any other single open view and does not show the quit prompt.

I will recompute the flag right after the pop, before BaseController.Close(). It becomes true only when the stack still has an entry and its top is mainMenuController. Putting the check there keeps the flag tied to what is actually on top, with no extra bookkeeping. I will also update the comment in OnOpenView to say what the flag now means. Other code that pops viewStack may need the same treatment, and I still need to check for it. A test should open MainMenu, push another view, close it, and then check that back shows the quit prompt. It should also cover the empty-stack case.